Reading system parameters fails when no application user is set, for example in background jobs or test runs without a signed-in principal. It should still work there, and the stored procedures should still receive a meaningful user name.

In the data-access fetch, both filter branches pass ApplicationContext.User.Identity.Name as @UserName. That works for pSystemParameterReadAll and for pSystemParameterRead. But when ApplicationContext.User is null, dereferencing Identity throws before any command runs. So any caller without a principal cannot read parameters at all. I want a fallback, and Environment.UserName is a reasonable one: it names the process account, which is still useful to whatever the procedures do with @UserName. Setting a fake principal globally would hide the gap and touch other code, so I'd rather keep the fallback local.

I'll compute the name once, before the switch, and use it in both branches so they cannot drift apart. A comment will say where the fallback value comes from. A user whose Identity.Name is empty still passes that empty value through; I'm not changing that. Other fetches that read the user the same way probably need the same treatment and deserve a look. A test should clear ApplicationContext.User, read with NoFilter and with FilterBySystemParameterID, and check that neither throws.